In the chat face and transport test, Brook's chat row in the inbox is no longer guaranteed to be visible when the inbox opens. The chats are listed after the mail, so Brook's row can sit below the visible area. The test should reliably find Brook's row when it exists. It should also truly confirm that the row is gone afterwards, not just report that it is off-screen.

Right now the test clicks Btn_Mail and then waits for InboxRow("Brook") to appear. It assumes the row is on screen straight away. But chats come after the mail in the list, so with enough mail Brook's row can be off-screen and the wait fails. The later check is weaker in the opposite way. It asserts that InboxRow("Brook") is null after reopening, and that passes whenever the row is simply not visible, so it doesn't prove the chat was removed. I'm assuming InboxRow only finds rows that are shown; I still need to check that.

For the first open, I'll wait for the "Welcome, my lord" screen text first. Then I'll drag InfoScroll from y 300 to 700, at most six times, and stop as soon as a one-frame check finds Brook. The bounded loop keeps a missing row from hanging the test, and the existing assert still reports the screen if the row never shows. For the second open I'll always drag six times before asserting absence, so the whole list has been uncovered. Six drags is a guess at the list length and may need raising if the mail count grows.